The test helper in MainFormTests that writes a sine tone file takes a folder argument and returns the file's path. Every caller passes "Sounds" and ignores the returned path. That makes each call noisier than it needs to be and hints at flexibility nobody uses. The helper should be trimmed so that callers give only the file name, channel count and duration. The tests themselves should behave exactly as they do now.

Right now Tone(folder, name, channels, seconds) builds its path from Bin, the folder and the name. It writes a 16-bit wave from a SignalGenerator at gain 0.5, records the path in madeFiles for cleanup, and returns the path. All three callers pass "Sounds" as the folder: the play test, the fade and stop test, and the test that also creates an empty capture file. None of them use the return value. The capture test builds its own path under devices/Capture and writes that file directly with WaveFileWriter, so it does not need the helper to reach other folders.

I'll hard-code "Sounds" inside the helper, drop the folder parameter, and make it return void. I considered keeping the folder with a default value, but then a parameter would stay in place that no test sets. If a later test needs another folder, adding it back is trivial.

The three call sites drop their first argument. The path still lands in madeFiles, so cleanup is unchanged, and the generated audio is unchanged too. Nothing else in the file should depend on the old signature, though it is worth a quick search for other Tone calls before finishing. No new test is needed. The existing tests pinning down playback, fade and the three-channel mic case are the check that the behaviour is still the same.